A single named constant, LiftThreshold, currently supplies the value 0.6 to many unrelated tunings across the plugin: the deployment preview delay, the night ambient ground light, door speed, path jitter, clearances and crowd glances. Retuning any one of them silently changes all the others. Each use should carry its own value.

In this file LiftThreshold is used in two places that have nothing to do with lifting. One pushes back _nextDeploymentPreview after a failed placement, so the "Right-click clear ground" feedback stays up for a moment. The other scales the night colour to get RenderSettings.ambientGroundColor. Other parts of BattleSession use the same name for keep-door speed, siege path retry jitter, move speed near a goal, slot clearance, overlap box half-heights, splash damage falloff and crowd glance swing. The name ties all of these to one number without any reason, so changing the lift behaviour would also change night lighting and deployment timing.

I'll replace every such use with a literal 0.6f, matching how nearby values like 1.3f and 0.7f are already written inline. Comments that mention LiftThreshold need rewording to say 0.6. Behaviour stays the same because the value is unchanged. I still need to check what LiftThreshold is set to, and whether any real lift code keeps using it. A test should confirm that the deployment preview delay and the ambient ground colour come out exactly as they do now.